When the lobby's AI match is started, the AI round does not get as far as the first shot. Its in-game HUD still expects a camera controller that this round does not use, because the AI round's camera is dragged by its own drag component. The flying-item coins also lack the renderer their code fades while the camera flies. The AI match should load and play through to a working first shot.

The scene setup builds the HUD from the UIPanel prefab and returns its component of the requested UI type. It then adds the widget components that the UI's code fetches. For the AI round that component is an InGameUIGlobal_AI, and its cameraController field is still wired to a controller. In this scene the camera is driven by CameraDrag_AI, so the extra controller probably fights the drag or fails when the AI UI reaches for it. I clear that reference with the existing Clear helper, and only when the HUD is the AI variant, so the ordinary match keeps its controller. On the course side, the Flying_ItemManager templates already get the SphereCollider on the warp objects and the BoxCollider on the fans. The gold, silver and bronze coins have no MeshRenderer, and the item code fades that renderer during the camera fly-over. I add it the same way, before the templates move under the prefab holder.

A test should go through the lobby's AI button to Scene_InGameGlobal_AI with an AIModeProcessor. It should reach READY_TO_SHOT and then SHOT_STEP_1, and check that the Auto and Hit buttons work on the AI UI, including the case where the auto shot waits for a putt that is already rolling.